The program-list tests mostly call engine commands directly (marking programs inactive, sorting by name, dragged order, the default install folder), so the manager page that people actually use is barely covered: opening a row in the editor, filling in the default folder, the "unsaved changes" prompt when leaving, and the page's own inactive, sort and drag actions. Saving an existing program into a folder inside another program's folder is also untested. The busy-lock test can quietly check the wrong thing when the helper process is slow to take the lock. I want these gaps closed and the flaky wait made reliable.

Right now the editor-save test checks that an edit keeps records an update wrote and that `defaultAppPath` turns " A/b. " into Apps\A_b. Separate tests call `setAppsInactive`, `sortAppsByName` and `moveAppOrder` through `Run`, building keys with `NameSortPlan`, and another drives `newManualApp`/`saveNewApp` and checks that a new program whose folder sits under Apps\Xed is refused. All of this exercises the engine, not the `ProgramManagerPage` code that turns clicks into those calls. Bugs in row selection, the editor's path field, the unsaved prompt, or which keys the page sends for a drag would not be caught.

My plan is to swap the engine-only versions for tests that build a real page. A small helper loads a `ConfigRepository` for the root, creates the page with `EmbeddedEngine.CreateEngine(root)` and calls `RefreshPage`, and each test runs inside `OnUi`. Private members (`_store`, `_editor`, `BeginEditRow`, `SetInactiveWork`, `SortByNameAsync`, `MoveRowToIndexAsync`) are reached with the existing `Member` reflection helper rather than made public only for tests. That couples the tests to private names, but it avoids widening the page's API.

The editor test starts from a library where Xed's path is Old\Xed. It opens Xed's row, requests the default path, and expects Apps\Xed in the editor's text. It then sets `UnsavedPrompt` to answer KeepEditing the first time and Save the second. `TryLeaveEditorAsync` should return false and then true, the prompt should be asked about "Xed" both times, and the stored record should end up with Apps\Xed while keeping CurrentVersion 1.0. That covers the default-folder fill, both prompt branches and the save in one pass.

The second page test lists Y, X and a "Bee" copy of Y. It sets Xed inactive and back through `SetInactiveWork`, checking the stored flag each time and expecting a null error, then sorts by name to "Bee,Xed,yak". After that it drags yak to index 0. `MoveRowToIndexAsync` is not awaited here, so I poll `Names(root)` for up to 200 rounds of 25 ms before asserting "yak,Bee,Xed". The check from the old drag test that a stale `moveAppOrder` is refused goes into the existing stale-refusal test, with keys that no longer match the rows, and it should answer "목록이 바뀌었습니다".

The overlapping-folder refusal moves from the new-program path to the existing-program save. After the successful edits, I point the edited record's InstallPath at Apps\yak\sub and save with ExpectedName "Xed2". The message must name 'yak'. Without the old manual-entry test, nothing here covers the empty-name refusal or `newManualApp` filling in its defaults. Whether that is covered elsewhere still needs a look before I drop it.

In the lock test, the loop waits at most 300 × 50 ms for the holder to create its marker file. If PowerShell starts slowly, the loop ends, `removeApps` runs against a free lock, and the assertion on `busy` fails for the wrong reason. I am doubling the wait to 600 rounds and asserting that the marker exists, with a clear message, before going on. A slow start then fails with that message instead of a confusing busy-check failure.